Several rates and counts from the game read tools are wrong. An assembler's craftsPerMin and productPerMin come out sixty times too high. The old worked example, RecipeSeconds 60 at speed 20000, gives 120 per minute, but the right answer is 2. Each station item's inTransit field reports a value that is not the amount in transit, and the station listing in the other tool has the same mistake. Agents read these numbers to plan factories, so they need correct per-minute rates and an inTransit figure that reflects pending orders.

Right now the assembler block computes craftsPerMin as 3600 / seconds times the speed multiplier (speed / 10000). The cpm value that productPerMin is built from uses the same factor. RecipeSeconds gives seconds per craft, so the crafts in one minute are 60 / seconds, and 3600 would only be right for a per-hour figure or for a duration counted in sixtieths of a second. The fix is to use 60 in both places and rewrite the worked example in the comment so it matches, for instance 2 seconds at speed 20000 giving 60 / 2 * 2 = 60. The guards stay as they are. A recipe of zero or unknown seconds still yields 0. productPerMin stays 0 unless the assembler is replicating. The bonus still depends on speedOverride > 0.

For stations, inTransit currently reads store.inc. That field is unclear here and is probably something other than transit, more likely a proliferator-type increment. The store already exposes localOrder and remoteOrder, and this record reports them separately. Their sum is the natural pending quantity. I use localOrder + remoteOrder instead of introducing a new field. The station listing in the other tool file sets inTransit the same way, so I change it there too, to keep the two tools consistent.

Tests against the demo save should pin craftsPerMin for a known assembler to the 60-based value. They should also check that productPerMin is non-zero only when replicating and that a recipe of zero seconds gives 0. For a station item, inTransit should equal localOrder plus remoteOrder. Any existing expectations built on the 3600 factor will need updating.